The after-class work types in the classwork data layer have a misspelling baked into their names: "Afert" appears where "After" is meant. It shows up in the type returned by GetAfterClassWork and in the nested resource types it carries. The method itself is already spelled "After", so the public surface is inconsistent. Callers and tests have to reference the misspelled names too. Anyone reading or searching the code trips over this. The wanted outcome is correctly spelled type names everywhere, in this file and in its consumers, with identical behaviour and response shape.

The data layer already names its method GetAfterClassWork and its question type AfterQuestion. Three nested public classes are spelled differently: OutWebAfertClass, AfertClassQuestionResource and AfertClassResource. GetAfterClassWork builds a DataResult<OutWebAfertClass>. It loads question resources and classwork resources through _dbh.ExecuteAsEntityList into lists of the two resource types. It then filters those lists with FindAll delegates that name the element type explicitly. An earlier method, around the question-detail code near line 623, also builds AfertClassQuestionResource items by hand for a single student.

Nothing is functionally broken. The need is consistency. The transposed letters make the names hard to search for and easy to mistype, and they leak into tests. The test posts to "outweb/afterclasswork" and deserializes into ClassworkDAL.OutWebAfertClass. The type is public and consumed by name, so the rename has to reach every reference at once or the build breaks.

I'm doing a straight rename of the three classes and every use of them: the list and item construction, the ExecuteAsEntityList type arguments, and the delegate parameter types inside the FindAll calls. It also covers the ResourceList property types on OutWebAfterClass and AfterQuestion, and the empty DataResult returned from the catch block. I could instead leave the old names as aliases or subclasses for compatibility, but that keeps the misspelling alive. C# type names don't appear in the JSON a controller returns, so outside clients are probably unaffected. I'll still check whether anything serializes type names, such as a type-name handling setting, before relying on that.

Mapping is the edge case I care about. ExecuteAsEntityList fills entities from the SQL column aliases: Studend, StudendOId, ResourcePath, Answer, EditTime, Classwork, QuestionSend and so on. It probably matches on property names, not class names, so renaming the classes without touching any properties keeps the mapping intact. I'm deliberately leaving the "Studend" and "StudendOId" spellings alone. They match the SQL aliases and db_studend, and changing them would be a schema-coupled change rather than a type rename. The SQL strings, filtering logic, point sums and status computation stay exactly as they are.

Beyond this file, the test that names ClassworkDAL.OutWebAfertClass in both Post calls has to switch to OutWebAfterClass. I also need to grep the whole project for the string "Afert". Controllers, service wrappers, view models or front-end typings may reference these classes or echo the spelling in route names or comments. Anything that fails to compile after the rename points to a spot I missed.

For testing, the existing integration test is what should pin this down. It posts to "outweb/afterclasswork" with childData 0 and expects Point 5, QuestionCount 2, PathCount 2, AvgPoint "1.00" and Status "已批中". It then posts with a student's OriginalId and childData 1 and expects ReRate "0.00%". If those assertions still pass against the renamed type, the deserialized shape and the resource mapping have survived. It would be worth confirming that a childData 1 call still fills ResourceList on both the work item and its questions, since that path uses the renamed resource types most heavily.